When an object definition changes one of its external nodes, the objects already placed from that definition do not follow. If the definition replaces the external node, moves it, or drops it, each placed object's node still refers to the old external node, sits at the old position, or stays attached. The placed instances then disagree with their definition. Each placed object's node should stand for the replacement, move to the new spot (keeping the usual view offset and the object's own location), or be taken out. A node that still has links should optionally stay in the model as a free node. Every removal must be undoable.

Each placed object keeps a list, nodeInstances, of the nodes it created for its definition's external nodes. Each of those nodes knows its ReferencedObject. The definition side already opens one transaction per owning model and, for every instance, calls ReplaceNodeInstance with the previous and the new external node. The instance side has nothing that answers that call, and nothing for moves or removals. So I am adding three operations that work on nodeInstances and match entries by ReferencedObject. Matching this way covers an object that holds several nodes for the same external node, and it skips null slots.

Replacement is simple: every matching node gets ChangeReferencedObject with the replacement. For a move, I place the node the same way it was placed when created. That is the given location, plus the offset the parent model returns for that node (the call is RaiseCapacityChanged, an unclear name, but it is what creation uses), plus the object's Location. If there is no parent, I use Direction3D.Zero. I use ToggleKind.Off for the move because the node only follows its object, just as the new AnchorNameSetter does when it carries an object's move to its nodes. I should not report it to the model as a move of its own.

Removal needs care for undo. I walk nodeInstances backwards so that RemoveAt does not shift the entries I have not reached yet. For each removed node I record a ConnectionSpec holding this element and the original index i, so it can probably be put back at the same slot through ObjectDefinition.InsertNode. With keepLinks, a node that has any links is detached by setting ParentObject to null and stays in the model. I store its InstanceName in DisplayName and Description so that restoring can find it again by name. Every other node is removed through its model, which is the node's own Parent or else the object's Parent, and I keep the returned completion. If neither model exists, I still record the spec without a completion. The removals list may be null, so I add to it conditionally.

Tests should pin down several things. Replacing one external node must leave nodes for other external nodes untouched. A moved node must land at location plus offset plus object location. Removing two matching nodes must record their original indices. A linked node kept with keepLinks must keep its name and lose its parent object. A node without links must be removed even when keepLinks is set. A null removals list must not throw.